The internal scheme helper classes behind GridEX and its edit controls have opaque names like JNSBT, JNSBS, JNSBU, JNSW and JNSAL. These names don't say which control each helper serves, which makes the code hard to read and maintain. Give each one a name that states its purpose.

In this file the edit box keeps a lazily created clientTheme field and exposes it through InternalVisualTheme. Both are typed as Internal.JNSBT, which is built from the control and its VisualStyle. The summary on JNSBT calls it the scheme helper for edit boxes, and its constructor takes an EditBox, so EditBoxScheme fits. I am renaming across the project rather than adding aliases or wrapper types. Aliases would leave two names for one class, and these classes are internal, so nothing outside the assembly depends on the old names.

Here the rename is three references: the field, the property type and the constructor call. The lazy-null check stays the same. The wider rename needs care. JNSBS exists in two namespaces, as the combo helper in EditControls.Internal and as the calendar combo helper in CalendarCombo.Internal, so each use has to be checked against the class it actually resolves to. The build is the main check, along with confirming that the controls still render with every VisualStyle.